Several views in the mobile cart flow use local variable names that mislead readers. In the crop handler, the navigation stack is held in a variable called `args`, and the button is called `removePrintBtn` even though it crops. A tooltip's button is called `customButton` when it is the Done button. A confirmation result is stored in a temporary that is only copied into `doRemoves`. These names make the code harder to follow and review. Behaviour must stay exactly the same. The goal is to rename these locals so they say what they hold and to drop the needless temporaries.

In the crop handler, the view reads `this.Navigation.NavigationStack` into a local called `args`. It then compares the type of the last entry, at `Count - 1`, with `CartLandingPage` and returns early when they differ. The sender is cast into `removePrintBtn`, but the handler calls `CropPrint`, so that name is simply wrong. It probably came from copying the remove handler. A sibling view has the same mislabelled crop button, and I want both to read `cropPrintBtn`. I'm renaming `args` to `navigationStack` because `args` suggests event arguments, which it is not.

In the update path, `DisplayConfirmRemoveItemMessage()` is awaited into `confirmRemove`, which is then assigned to `doRemoves` and never used again. Awaiting straight into `doRemoves` says the same thing in one line. The assignment still happens only inside `if (hasRemoves)`, so when there are no removes, `doRemoves` keeps whatever it held before. Another view has the same pattern with a temporary called `result`, and it gets the same treatment.

In `CreateMessage`, the `Forms9Patch.Button` is the Done button. Its text is `AppResources.TooltipDoneCommand` and it is wired to `MessageDone_Clicked`, so `doneButton` describes it better than `customButton`. The name appears in four places: the declaration, the `Clicked` subscription, the `Children` of the popup's `StackLayout`, and the help text built as `Message.Text + "-" + button.Text`. All four have to change together or the file won't compile. I'm not changing the `AutomationId`, the help-text format or the popup properties, because accessibility tooling and UI tests may depend on them. The other views get similar cleanups. A `toolpTip` typo becomes `toolTip`. A width constant named `padding` becomes `landscapeWidth`. Touch and tick locals get descriptive names. The `SerialRect` and `SerialPoint` aliases are dropped in favour of direct casts to `TemplateRect` and `TemplatePoint`, which I still need to confirm resolve through an existing using. Small frame factories return their `Frame` directly.

I considered a broader refactor, such as pulling the repeated `(CartLandingPageViewModel)App.CartLandingPage.BindingContext` cast into a helper. I'm leaving that out, because this task is only about naming. Adding a new member would widen the review and mix a structural change in with renames.

Each of these is a local or private rename, so the edge cases are about keeping behaviour identical. The crop guard still indexes the last stack element and still assumes the stack is not empty, exactly as before. There is no real logic to test. The checks that matter are that the project builds and that existing UI tests still pass. In particular, the tooltip must still expose help text in the form "message-Done" and must still close through the Done button. Cropping should still do nothing when another page is on top of `CartLandingPage`.